The settings pages cannot check that a folder setting points to a folder that exists before saving it. They need a way to tell which configuration rows hold a folder, and to resolve a site-relative path such as "~/Documents" to the real folder.

This configuration class already turns a directory stored as a virtual path ("~/Documents") into the site's physical folder through MapDirectory. Its comment describes that mapping, but the pages have no public entry point for it, and nothing names the DataType values that mark a Configuration row as a folder. I am adding a public SetVirtualPath that only forwards to MapDirectory. That keeps one mapping rule and avoids a second copy in the pages. I am also adding a DataType enum with Directory, DirectoryPath and folder. The lowercase "folder" looks odd, but I expect the names have to match the DataType text stored in the rows exactly, so I keep the casing. That assumption still needs a check against the data.

A path that is not virtual has to come back unchanged. How an empty or null value is handled depends on what MapDirectory already does, and I need to look at that. The settings pages then have to use both the enum and the method. Tests should pin down that a "~/" path maps under the site root, that an absolute path comes back as is, and that each stored DataType string parses to an enum value.